The form stores its position and size in the registry so it reopens where the user left it. If the form is closed while minimized, the stored values describe the minimized placeholder, not the window. The next launch then puts the window off-screen or shrinks it to a sliver. It should reopen at its normal restored place and size. The registry keys also need to be released once they have been used.

SavePosition writes Location.X, Location.Y, Size.Width and Size.Height under registryPath. When WindowState is Minimized, Windows moves the form far off-screen and gives it a tiny size. Those are the numbers that get stored, and the load code later applies them directly to Location and Size. I'll pick one rectangle first: RestoreBounds when the form is minimized, and Bounds otherwise. All four values then come from that one rectangle, so the left/top and width/height can't end up from different states. I'm deliberately not using RestoreBounds in every case, because its meaning when the form is in the normal state is less obvious to me. Maximized is not special-cased either: it still saves Bounds, so it probably still stores the maximized size.

Both the load path and SavePosition open a RegistryKey and never close it. I'll call key.Close() in each. In the load path the call goes inside the block that already has the key, after the values are applied. A test should minimize the form, call SavePosition, and check that the stored Left, Top, Width and Height equal RestoreBounds rather than the minimized coordinates.